The national passenger list has no way to print. Dispatchers need a paper list for the driver: the rows stop by stop, a header with the day, the chosen services and the print time, and the withdrawn tickets at the end. They also want to set on the print tab which columns appear, whether passengers getting off are shown, whether cells have borders, and the row height. Today the report form cannot receive any of this, and nothing starts a print run. Printing should honour those settings, and a test should prove the report really carries them.

At present the report class for the list only decides whether the detail band is visible. Nothing hands it the rows, the date, the services or the withdrawn tickets, and the view model has no print command. The missing piece is a single step that fills the report from the list's data and the user's settings before it runs. I want that step on the report itself, so the view model only builds the report, fills it, runs it and prints it. Keeping it there also lets a test check the report without a printer or the WPF dialog.

The settings live in a plain object with a column list, the passengers-out flag, the withdrawn-tickets flag, the border flag and the row height as typed text. Filling the report sets the data source to the rows and sets the "VisiblePassengersOut" parameter as a string. It parses the row height with the invariant culture. If the height is not a number, the detail band keeps its designed height. Otherwise I would have to throw, or silently print zero-height rows. Then for each column marked to print it adds a detail text box and a page-header label side by side, adding up each column's width. With borders on, every side of each box gets a solid line. The withdrawn tickets go into the footer subreport only when that option is on and the list is not empty.

The tricky parts are the left offsets, which must be cumulative over the printed columns only, and the row height text, which must read "0.3" the same way in any culture.

The test is in the plugins test file. It prints only Passenger and Notes, with borders on and the height "0.3". It checks that the data source is the same list and the parameter reads "True". It checks the detail height is 0.3, the boxes bind Passenger then Notes, each has a solid bottom border, and the second box starts at 2, the Passenger width. Last, it checks the subreport in "reportFooter1" has the changed tickets as its data source. For that the test file needs Linq, the section report model, and aliases for the report's TextBox and the report class.